The asset screens misbehave in two ways. The asset list view model can raise property changes from a background thread while it loads, searches or refreshes, which risks crashes or stale bindings on Android. Refreshing should also leave exactly the same three assets, not duplicate them. When an asset's details cannot load, for example with no server, the user should see "Error: Please check your internet connection and try again." with an OK button. Tapping notification settings afterwards should leave them on the asset detail page instead of going on with no asset loaded.

The existing test opens the asset list through fixture.AssetList, which hands back the page and view model only after the list is already showing. That is too late to watch the first load. To catch property changes raised off the UI thread, I need the AssetListViewModel before the entry opens. So I log in with fixture.Home, take the "Assets" control's ControlRouteUrl.BindingContext, and hook PropertyChanged. The hook records each property name raised while AndroidDevice.IsUiThread is false. Only then do I open the entry and wait until AssetList has items.

The cause is probably that the load and refresh code sets AssetList, CountLabel or IsBusy after an await that does not return to the main thread. I still need to check how the view model and RefreshGetAssetsCommand marshal their updates. The fix belongs in the view model: collect the data off the thread, assign on the UI thread. Asking every binding to cope with cross-thread changes would be the wrong place. After search and clear, I run the refresh command on the UI thread. Then I assert there are still three items and the recorded list is empty. That pins down both the thread rule and the duplication.

For the failure path I need a new test. Under WithoutServer, choosing "Sea Breeze" must produce the alert "[alert] Error: Please check your internet connection and try again. [OK]", looked up after the recorded screen-log skip. Then I wait until IsBusy is false, so the error handling has fully finished. Then I run NotificationSettingCommand. SelectedAsset is probably still null at this point, so the command must do nothing, and CurrentPage must still be an AssetDetailView. The detail view model likely needs a guard in that command, and its load path must clear IsBusy on failure.

I leave the rest of the existing test alone: the terminal tab and its "Tracking is not added to this asset." text still need to hold. Two of the other test files in this round use the same WithoutServer and screen-log helpers, so I reuse them here rather than write new ones.